Test helpers for pressing a key on a control and selecting grid rows by file name are defined inside one test class, StepListTests. Another test class has to reach into StepListTests to use them. They should be shared UI test helpers that any test can use, with no change to test behaviour.

Today StepListTests defines two public static helpers. Press raises KeyDown with a KeyEventArgs through Ui.Raise. Select clears the grid's selection and marks each row whose "mName" cell matches one of the given names. The tree tests call StepListTests.Select and StepListTests.Press, which couples them to another test class for what are really generic UI actions. The Ui class already holds Raise, SelectFolder and Find, so these helpers belong there. I am moving them into Ui and leaving their bodies as they are.

I am renaming Select to SelectRows because Ui.Select would be vague. It is also too close to LINQ's Select, which these files already use heavily. Ui needs a using for TELRAVIO.Step so it can see DataGridViewEx. Every call site has to switch to Ui.SelectRows and Ui.Press: the Delete test and the copy/cut test in StepListTests, plus the paste tests in the tree test class. StepListTests.Grid stays where it is. The existing assertions are enough to confirm that nothing behaves differently.